Two tests in the main-page job tests leave gaps or depend on luck. The crew test checks that removing a crew member from a slot clears the slot and the party buff. It does not check that the member's skill animation under the battle stage's effects also goes away, so a lingering "magic" effect would pass unnoticed. The special-package purchase test picks whichever offer the popup happened to draw, so its assertions vary from run to run. It also checks only gems, never the auto time that such packages grant.

The crew test already proves that filling slots puts the members into the battle crew and adds party buff 1. Taking slot 1 away again resets `Player.crewSlot["1"]` to 0 and empties `Game.partyBuffs`. What it never looks at is the visual side. I want to take `BattleManager.Instance.stageManager.effectParent` once, assert that a "magic" child exists while the crew is in place, and then assert that `Find("magic")` returns null after the crew page click. Because I hold the same Transform across both checks, the test pins down that the effect is removed, not just that a new parent is empty. If removal does not tear the animation down today, the crew code probably needs a look too.

The special-package test finds its package by matching the popup's `packageNameLabel.text` against shop item names. Since `OpenSpecialPopup` draws its offer at random, the package under test changes between runs. That package may not even carry the rewards I want to assert, and the lookup may not match anything.

Rather than try to seed the draw, I'll choose the package explicitly. It is the first SPECIAL shop item whose rewards include AUTO_SCROLL. I push it into the popup with `special.SetData`, so the popup on screen and the package under test are certainly the same. Then, alongside the gem check, I record `Player.autoScroll` before `ClickBuy` and assert that it grows by the package's AUTO_SCROLL amount. The gem assertion still uses `First` on a GEM reward, so the chosen package must carry gems as well. The new comment says this one does, but that still needs a look against the shop data.